The collection screens undercount: the hamster total reads 1/8 and the love-rank stars 0/24, but the full roster is 52 hamsters, each with three love stars, so the totals should read 1/52 and 0/156. Badge rewards are also missing. Badges that arrive as presents (present type 73, category Collection) should count toward the badge hamsters. After five badges the collection window's hamster button should light up and grant hamster 25. That hamster is saved, it is never given a second time, and the button stays dark until the next badge threshold of ten is reached.

Right now the collection list builds its totals from a roster that is too small. The animal count shows a denominator of 8 and the love rank 24, which is three stars for each of those eight. The game has 52 hamsters, so the love total should be 156, again three per hamster. The food rank of 54 already looks right, and I expect it to keep reading 0/54. The problem is probably whatever list the collection window counts hamsters from, not the per-hamster star logic. I still need to check where that list is loaded and whether anything else depends on its length.

Once the roster is complete, every existing expectation built on 24 or 8 has to move. The love test that strokes a hamster to love 15 still earns the first star, so it should read 1/156 and not 1/24. The category test should read 1/52 for animals and 0/156 for love. The other assertions there stay unchanged: the category window opens and the hamster button starts inactive. I'd rather fix the counts at their source than adjust the labels, so the nursery and collection views stay consistent.

The second need is badge hamsters. The collection manager already has a hamster button, an OpenHamsterGetWindow action, an item-get window and a GetHamsterCloseButton. What is missing is counting badges earned through presents and offering the matching badge hamster once its threshold is met. For the first badge hamster, item 25, the threshold is five badges, and the next one wants ten. Badges come in through the gift window as presents of type 73 with an elementId and volume, and opening each one should add to the badge tally the collection manager reads.

The delicate part is "once". After the reward is claimed and the town reloads, the button must not light again for the same hamster. The check therefore has to look at whether the user's hamster list already holds the reward, or at an equivalent saved marker, and not only at the badge count. Five badges still satisfy the five-badge rule after the reload, so checking the count alone would re-offer hamster 25 forever. The ten-badge hamster must also stay locked at five.

I also need to confirm that the granted hamster lands in tbl_user_catList at index 1, after the starter. It should be saved so that the count is 2 after closing the window, waiting and reopening the collection window. The existing settings hook for seeding presents through GAME_SERVER_SETTINGS lets a test hand out five badge presents without playing for them.

The test should seed five presents of type 73 with distinct element ids and open each one from the gift window. It should then check that the hamster button is active and that the get window opens. It should confirm that hamster 25 is stored at tbl_user_catList.1. After closing and reopening, it should confirm the button is inactive and the list count is still 2. Together these pin both the threshold and the no-duplicate rule, and the updated totals pin the full 52-hamster roster.